Several local variables in the SbAdmin code have names that don't match what they hold. In the computer group delete handler, for example, a ComputerGroupData is called pd. This makes the code harder to read and maintain. Rename them to describe their contents, without changing behaviour.

In the delete loop, the code builds a ComputerGroupData but stores it in pd, which looks like some other data type. It sets Name from the first column of the selected item and sets AppName, then passes the object to ComputerGroupFacade.Delete. Other files in the same project have the same kind of problem: a JobData named fd, a StepData named jobData, an IFileData named tw, a local named like a type (ComputerGroup). Each one misleads the reader. I'll use names drawn from the type, here cgd. That also matches the cgd used for ComputerGroupData elsewhere in the project.

This is a rename only, so every use inside the scope has to change together: the Name and AppName assignments and the Delete call. The Cursor handling, the dirtyList flag and the MsgBox condition stay as they are. I should check that cgd doesn't clash with any other local in that method. No new test is needed; a clean build and the existing behaviour of deleting a group confirm the rename.